A number of source files, this one in namespace velsaVex.DataExchange among them, have accumulated using directives for namespaces they no longer reference. The clutter obscures real dependencies, triggers IDE warnings and makes refactors harder. The aim is to drop the unused imports with no change in behaviour.

This file imports several project namespaces that nothing in it appears to use: velsaVex.Controllers.API, the BackOffice model namespaces (Backups, Workflows, Prezziari, Offerte, Listini), the iQuoteResources API models, filters and backups, and Azure.Storage.Common. They are probably left over from code that moved elsewhere. Other files in the solution carry the same kind of dead imports, so I handle this as one sweep and not a one-off. I remove only directives whose types are not referenced. The Label alias to velsaVex.Models.Label stays, and so do the System and third-party imports I am unsure about.

The risk is silent name resolution. An extension method, an attribute from the filters namespace, or a type with a clashing name could depend on a removed import. Dropping it could then fail the build or make a name bind to a different type. The check is a clean compile of the whole solution with no new ambiguity errors. Beyond that, the existing tests should pass unchanged, since runtime behaviour does not change.